Folder nodes in Model.Nodes refer to the folder-type enum by its bare name, FolderTypes. As other types with a FolderTypes member exist (TemplateArchiveFolder has one, for example), that short name is fragile, and across the project short names are being qualified to keep the build unambiguous. Please make every folder-type reference in this node class point clearly at FileFolder's enum, matching the property declaration. Nothing should change at runtime: the node-type mapping, the default folder type and the icon chosen for each folder must stay exactly as they are.

The folder node class already declares the FolderType property as Model.FileFolder.FolderTypes. But the backing field's initializer and every comparison inside the class use the short name FolderTypes. That covers Regular in the field initializer, and Email, AgendaItem and Media in the ExtendedNodeType getter and in the image-selection logic. The short name only works while name lookup happens to land on FileFolder's enum, and which enum it lands on depends on imports and nesting, not on anything written here.

That is the weak spot. FileFolder is not the only model type with a nested FolderTypes enum. TemplateArchiveFolder has one too, and the database provider code that loads the template recycle bin is being given its full name for the same reason. If an import changes, or a new type named FolderTypes becomes reachable from Model.Nodes, these comparisons either fail to compile as ambiguous or quietly bind to the wrong enum. Comparing against the wrong enum's Email or Media value would pick the wrong NodeType or icon, and nothing would complain.

I will write Model.FileFolder.FolderTypes everywhere in this class. Sibling files use other forms: one uses a Global.GartaNia.Fundamentals prefix, and another uses the full GartaNia.Fundamentals.Model path. Here the property signature already uses Model.FileFolder.FolderTypes, and from inside Namespace Model.Nodes that resolves against the enclosing Model namespace. Using the same spelling as the property keeps the class consistent with itself and makes the field, property and comparisons visibly share one type. A local type alias is another option, but it is one more indirection for about twenty references.

Behavior must not move. The field still defaults to Regular, so ExtendedNodeType still reports FileFolder for a plain folder, and the comment says ToXml writes folderType based on that. The mapping stays Email to EmailFolder, AgendaItem to AgendaFolder, Media to MediaFolder, and anything else to FileFolder. In the image property the order of checks matters. Media is tested first, then Me.Type = FileFolderType.DrawingFolder, then Email, then AgendaItem, and this order holds in all four branches: destination or not, with or without child documents. Agenda item folders get the same icon whether or not they are a destination. I keep the order exactly and touch only the enum qualifier.

I am leaving FileFolderType.DrawingFolder as it is for now. It is a different enum, and I should check whether it is exposed to the same ambiguity. I must also not change the enum's members or their numeric values. MostRecentlyUsed casts the IsImageFolder column straight to FileFolder.FolderTypes, so those values have to keep matching the stored numbers. The related qualifications in MostRecentlyUsed, the database provider, ImportOfficeDocument and ImportEMail belong to the same cleanup. I should still search the project for other bare FolderTypes references that could resolve the wrong way.

For testing, the main thing is that the project builds with no ambiguity errors. Beyond that, a test should set each FolderType value on a folder node and assert ExtendedNodeType: Email gives EmailFolder, AgendaItem gives AgendaFolder, Media gives MediaFolder, and Regular, including a freshly built node relying on the default, gives FileFolder. A second set of cases should check the image for each combination of destination flag, HasChildDocuments and folder type, including a drawing folder, so the branch order is confirmed unchanged.